The real-world map item code in IFSCL.Programs is hard to read because its loop variables carry meaningless, numbered names. In the per-frame update, the restart reset and the item-creation switch, the variables are named item, item2 … item9, or j, l, m, n, num, num2 and so on. The save-loading loops use truncated names such as rmiWeathe and rmiAutobu. I want every one of these variables named after what it holds or counts, so the code explains itself and copy-paste mistakes are easy to spot. Runtime behaviour must stay exactly as it is.

Today UpdateTimersFast walks nine static lists in a fixed order: RealMeteore, RealAutobus, RealPylon, RealSatellite, RealTrain, RealFighterAircraft, RealGravityCenter, RealSismicCenter and RealWeatherCalculation. Each loop calls DoUpdate on a RealMapItem variable named item, item2 up to item9. RazAll_FromRestart_Fenleren does the same for Raz, but in a different order and with each list cast to its concrete type. It also uses item through item9, so the numbers mean nothing and do not even follow the same order as the update method. A reader has to look at the list expression to learn what a variable holds. If someone later pastes a loop and forgets to change a number, nothing stands out.

I will name each foreach variable after its list: meteore, autobus, pylon, satellite, train, fighterAircraft, gravityCenter, sismicCenter and weatherCalculation. I keep the French spellings (meteore, sismic) because the types already use them, and matching the type names is what makes a mistake easy to see. Every variable is scoped to its own foreach, so reusing the same name in both methods is fine.

In the creation switch, each case has a counting loop whose index is never read. The indexes are named j, l, m, n, num, num5, num2, num6 and num3, which suggests the loops once shared one scope. They don't now: each case body is wrapped in braces, so I can call every counter i. I considered removing the counter or changing how the loops are written, but I won't. The bounds must stay as they are. The meteor, militarySat, train, autobus and pylon cases run from 1 while below 20, and gravityCenter, fighterAircraft, sismicCenter and weatherCalculation run from 1 while below 5. The existing comment (19 items, and 4 for the loops below 5) describes exactly that. Any edit to the bounds would change how many objects get made, so only the identifier changes.

Among the save-loading loops, two names have been cut short: rmiWeathe, which iterates _data.rmiWeather, and rmiAutobu, which iterates _data.rmiAutobus. I will rename them to rmiWeatherCalculation and rmiAutobus. rmiAutobus is the same name as the data field, but the field is always reached through _data, so there is no clash. rmiWeatherCalculation fits the RealMapItemWeatherCalculationData type better than the field name would. The other loops there (rmiMeteore, rmiSatellite, rmiTrain, rmiPylon) already read well and stay as they are.

None of this is visible outside the method bodies. Local names are not part of any signature, and no other file needs to change. The one risk is a rename that misses a use site inside a loop body. In every case the body is a single call, so that is easy to check, and the compiler would catch an old name left behind.

No new test is really needed beyond a clean build. If I want a guard anyway, it should check that creating each item type still produces 19 instances for the large groups and 4 for the small ones. It should also check that update and reset still reach every list in the same order.